On Mono, the description labels that BaseParameter builds for parameter fields in the data editor show up blank: the text is never drawn. Each label should show its text at its current height, so users can see which field is which.

BaseParameter currently gives each description label a fixed Padding of 4 on every side, with AutoSize off, so the label keeps the height of its field. Once 8 pixels of vertical padding are taken from the client height, the remaining height is probably smaller than the font's line height for the usual sizes. Mono appears to skip drawing text entirely when a whole line won't fit, so the label renders empty. I'll keep 4 on the left and right and cut top and bottom to 2. That frees vertical room without resizing the label or changing the font, and keeps the label aligned with its field.

In the existing editor test, after the item is set to Chalk, I'll assert that for every Label in the editor, ClientSize.Height minus Padding.Vertical is at least Font.Height. I'll pass the label text as the failure message so a failing case names the label. That pins the real condition rather than a fixed padding value.